The map tests cover army selection and movement, but nothing checks the train phase or how attacks are resolved when the game runs in automatic mode. Tests are wanted for four things. A train carries gold to the side that holds both ends of its railway. An enemy army on the line stops the train and robs it. Army and fort attacks resolve on the map with their result banners, and the loser leaves or the failed attacker falls back. When a wait fails, the message should include the screen contents so failures are easy to diagnose.

Today the map tests wait for screen text with a bare Assert.True on game.WaitFor. ToArmySelection, for example, waits up to 25 seconds for ", selectable". When that wait times out, the assertion only says it was false, which tells me nothing about what the screen showed. The new tests will wait for many banners in sequence, so I want one small helper that does the same wait and puts the expected text and the output of game.Show() in the failure message. ToArmySelection can go through that helper too, so every wait in the file reports the same way.

The first scenario is the train in 1861. The comment I'll write records my understanding that the North holds both ends of the Illinois–Pennsylvania railway and three stations. So after ContinueWar(1861, null) I expect the "A Northern train is on the move!" banner, a Train(Clone) object moving along y 564, and then "The Northerners collect 3 bags of gold!". Once army selection is reached, the gold counters should read NorthGold "5" and SouthGold "2". Those values are what I expect the starting gold plus three bags to come to, and the test pins them down.

For the robbery I move ArmyArray[3] to map id 8 and switch on Me_Automatic through SetEnvironmentInfo. The train should stop in Ohio at (608, 564) with "The Southerners attack a Northern train!". The attack's outcome is random, so the test can't fix a winner. Instead it reads the banner line, decides which side collected the 3 bags, and checks that the gold moved the matching way. A third outcome, such as neither side collecting, should fail with the banner text shown.

Army and fort attacks need a setup. I'll write a NextToTheSouth helper that sets bIsTrainMove to true. I believe that skips the train phase, but I still need to check it means "already moved". The helper also places ArmyArray[0] in Kentucky (12) and ArmyArray[2] in Indian Territory (15), and gives both states to the North. I take the coordinates from the map layout the tests already use: tap 448 384 to select, then 448 264 to attack Tennessee. Again the winner is random, so I branch on whether "The Northerners win the battle!" appears. I also check that the banner sits at (512, 384) and is still there after waiting 1.5 seconds, so it doesn't vanish immediately. Tennessee's line should name the winner, and every army in War.ArmyArray with nMapId 17 should belong to the winning side once selection returns.

The fort case follows in the same game. Texas is a southern station with no army. I tap 128 264 and then 128 144, expect "attack a Southern fort!", and then the "take the fort!" result or its failure. If the fort is taken, Texas shows North and the army ends up in Texas. If not, Texas stays South and the army should fall back to Indian Territory. I don't assert a fixed banner for failure, only the " the fort!" suffix and the resulting state. That keeps the test stable whatever the losing wording is.

Timeouts stay generous but bounded, from 1 to 25 seconds depending on the animation. They are only upper limits on WaitFor, so a fast run passes early. Nothing outside this test file needs to change, assuming ContinueWar already accepts a MapInfo callback, which the existing tests appear to use.